Rounded rectangles look wrong when the corner radii are large relative to the shape: arcs on the same edge overlap and the outline folds back on itself instead of staying clean. Separately, one of the gradient styles (the one listed just before Linear) does not blend correctly. Its colour stops are out of order. Large radii should shrink to fit, and that gradient should render as a smooth blend.

The radii are doubled with a left shift (BottomRight << 1 and its siblings) before the path is built, so from that point they are diameters. CornerAdjust then clamps each pair of corners on a shared edge against width * 2 or height * 2. Two diameters can therefore add up to twice the edge length before any clamping happens, which is exactly what lets adjacent arcs overrun. The comment repeats the same mistake. Since the values are already diameters, the limit should be the edge length itself. I will pass width and height directly and correct the comment, rather than halving the diameters or dropping the shift, because the later arc code probably depends on the doubled values and I don't want to touch it.

In the gradient branch, cblend.Positions runs 0, 0.5, 0.335, 1. A ColorBlend expects its positions in increasing order, so this likely throws or produces a wrong blend. Swapping the middle two values gives 0, 0.335, 0.5, 1. Colors[2] and Colors[3] share the same bottom pixel, so the stop order is the only thing that needs to change.

Tests should cover several cases. Radii that exceed half an edge should produce a path that stays inside the bounds. A pill shape should result when the radii equal half the height. Small radii should leave the output unchanged. The gradient style should build its brush without error.